The ReferenceImpedance and LocalImpedance setters are hard to read and misleading. Each wraps its range check in a try/catch/finally with a saved copy of the old value and an "accepted" flag. Out-of-range branches assign 0 or 1e6 to that copy, which suggests the value is clamped, but it never is. Please reduce both setters to plain validate-then-assign logic. Observable behaviour must stay exactly as it is: 0.1 to 1e6 inclusive is accepted, anything else throws the same VNAArgumentException, and nothing is stored or notified on rejection.

Each setter copies the current field into a local (tempRefImp or tempLocalImp) and clears a flag. Inside a try block it checks value < 0.1 and value > 1e6 and throws a VNAArgumentException for either. On success it sets the local to value and the flag to true. The catch only rethrows the VNAArgumentException. The finally block does the real work, but only when the flag is set: it writes the field, calls parent.InformParentToInitTDFunction(), and raises the matching changed event. The two properties are structurally identical.

The confusion comes from the out-of-range branches. They set the local to 0 or 1e6 before throwing, which reads like clamping. But the flag stays false on those paths, so the finally block never writes them back and the assignments are dead. The catch adds nothing either, since rethrowing the same exception is what would happen without it. The finally block only does anything on the path where no exception was thrown, so it behaves exactly like code placed after the checks. Whoever reads this has to trace three blocks and a flag to learn that the setter simply validates and then assigns.

I could keep the structure and just delete the dead clamping assignments. That would leave the try/catch/finally and flag in place, which still implies some recovery or rollback that does not exist. I could also start clamping for real, but that changes the contract. Callers currently get an exception for out-of-range input, and the comments document the inclusive range. So I will use guard clauses that throw directly. After them come the field assignment, the InformParentToInitTDFunction call and the event raise, in the same order as today.

The edge cases I need to keep are the boundaries. The comparisons are strict, so 0.1 and 1e6 both pass, and I keep the same operators and literals. The exception type, ExceptionEnum.m_Err_FormatException, and both message strings stay as they are in each setter, including the small differences between the two properties' "less than" messages. Moving the side effects out of the finally block does not change what happens if InformParentToInitTDFunction or an event handler throws. Today those calls also run only after validation succeeds, and their exceptions propagate the same way. The event is still raised with the freshly stored field value.

Nothing else should need to change. The getters, the backing fields and the event declarations stay untouched. Callers see the same exceptions and the same notification sequence. I will update the comments so they describe the inclusive range and say that a rejected value throws before anything is stored or raised. The comment about writing back in the finally block no longer applies.

Tests should pin down the contract for both properties. Setting 0.1 and 1e6 must be accepted, update the getter, call the parent's InformParentToInitTDFunction once, and raise the changed event carrying the new value. Setting a value just below 0.1, such as 0.09, and a value above 1e6 must throw VNAArgumentException. In those cases the getter must still return the previous value, the event must not fire, and the parent must not be notified. That last check guards against anyone reintroducing the clamping the old code hinted at.